When the player's car touches this roadworks trigger before the manager has chosen an index, a delayed generation starts. Further contacts during that delay can start more delayed generations, which risks creating several NPC cars for a single trigger. Only one should be created per trigger.

Today the trigger handler checks only that `generatedPNJ` is null and that the colliding root is the player's car. When `PNJManagerRoadworks.Instance.pnjIndex` is -1, it starts `WaitAndGeneratePNJ`, which waits 0.3 seconds before calling `GenerateThePNJ`. During that wait `generatedPNJ` is still null. Any further contact from the car's colliders in that window passes the same check and starts another coroutine, so `GenerateThePNJ` can run more than once. The simplest fix, in keeping with the existing guard, is a private bool that is set just before the coroutine starts and cleared right before generating, and added to the entry condition.

One edge case: if the object is disabled mid-wait, Unity stops the coroutine and the flag would stay true forever, blocking the trigger. So I reset it in `OnDisable`. The immediate-generation branch needs no flag. A test should fire several trigger contacts within 0.3 seconds while the index is -1 and assert that `GenerateThePNJ` runs only once. It should also check that a disable and re-enable during the wait still allows generation.